Saving a dashboard panel with an empty title or an empty view path crashes the create and edit screens with an error page. The user should get the form back with the validator's usual messages beside the empty fields. Today the duplicate-name checks fail before validation can report anything. The fix should cover both Create and Edit. The existing case-insensitive duplicate detection must keep working, so "Orders" and "orders" still clash, and an edited panel still must not clash with itself. A screen test should show that an empty form on either action comes back with a field validation error.

Both the Create and Edit post actions run two duplicate checks before looking at ModelState. Each check calls GetAllDashboardPanels and then FirstOrDefault, comparing x.PanelTitle.ToLower() with model.PanelTitle.ToLower(), and the same for ViewFullPath. Edit also excludes the row whose Id equals model.Id. When the form is posted with an empty title, model binding probably turns the empty string into null. The model side then calls ToLower on null and throws a NullReferenceException. The validator never gets a chance to add its message, and the user sees an error page instead of the form.

The smallest fix is to make the model side null-tolerant with model.PanelTitle?.ToLower() and model.ViewFullPath?.ToLower(). A null on the right of the comparison will not equal any lowercased stored title, so no duplicate error is added. The required-field validator already puts ModelState into an invalid state, and the view is redisplayed with its message. I could skip the checks when the value is null or empty, or switch to string.Equals with an ignore-case comparison. But the null-conditional keeps each condition's shape and its case-insensitive meaning, and it adds no extra branch. Returning early when ModelState is invalid would also hide duplicate errors that should appear together with other field errors.

The stored side still calls ToLower on x.PanelTitle and x.ViewFullPath without a guard. Whether those columns can ever hold null still needs a look, and I am not changing that here. The comment above the Create checks currently says that null values throw. It needs to say instead that an empty title or view path matches no row and is left to the validator. The Edit checks need the same two edits, and their Id exclusion stays as it is.

The test should load each form, Create and Edit for an existing panel. It should blank both PanelTitle and ViewFullPath, post the form, and assert that the response contains a field-validation-error span right after the PanelTitle input. The existing case-insensitive duplicate assertion in the same test should keep passing.